The house search screen crashes or behaves unpredictably when a search runs. The query method runs on a background thread, and it reads the region combo box and the zone, mobile, room, lobby, area, price and floor text boxes from that thread. The filter values should be read reliably from the form. If the form has already been closed by the time a search starts, the search should quietly do nothing instead of throwing.

Right now the method builds strWhere and then reads cmbRegion.SelectedValue and the Text of ten text boxes directly. According to the situation I'm fixing, this method executes on a worker thread. WinForms controls must only be touched on the thread that created them, so these reads can raise cross-thread exceptions or return inconsistent values. I plan to declare all the filter strings up front, initialised to empty, and fill them inside a single this.Invoke with a MethodInvoker delegate. That keeps the existing Trim and null-check logic intact and does one synchronous hop to the UI thread rather than one per control. I'm not rewriting the caller to gather the values before starting the thread, because that would mean changing the thread entry point and its signature, and this change stays local to the method.

The edge case is the form being closed or disposed while the worker is about to query. Invoke then throws, typically ObjectDisposedException or InvalidOperationException. I'll catch that and return early, since there is no UI left to populate. The rest of the method, including the "-1" all-districts handling, stays unchanged. Other control accesses later in the method, such as binding results, probably need the same treatment and still need a look. A test should run a search from a background thread without cross-thread errors, and close the form mid-search without an exception.